The plot view models no longer build against the upgraded OxyPlot library. Legend settings that used to live on the plot model are gone, and data points no longer accept a text label. Charts need to keep their current legend look: bottom-left or top-right, inside the plot, and restyled when the theme changes.

Right now the constant-power view model's InitializePlotModel sets PlotModel.LegendPosition to LeftBottom and PlotModel.LegendPlacement to Inside. The comment explains why: the curves mostly fill the upper right, so the bottom left stays clear. The newer OxyPlot moves legend configuration into separate Legend objects in PlotModel.Legends, under the OxyPlot.Legends namespace. That means I need the using directive, and I need to add a Legend that carries the same position and placement. I'll keep the comment, since the reason for the choice still holds.

Every view model that sets these properties needs the same fix: internal resistance, SAS, sequencer, control, and both waveform ones. The base class's theme code sets LegendBackground and LegendFontSize, so it has to loop over PlotModel.Legends instead. This works only because the subclasses add their legend in InitializePlotModel. I should probably check that this runs before any theme is applied. The DataPoint constructor that takes a tag string is also gone, so the timestamp labels get dropped. One waveform model clears axes and series on reinitialisation but not legends. That probably stacks duplicate legends and needs a look. A test should check that each model ends up with exactly one legend in the expected position.